The Help-A-Friend flow has fallen out of step with the updated DigitalKey core library. The request it sends for the Bluetooth address no longer matches what the core expects, and the Help-A-Friend error codes it handles are no longer what the library reports. The flow should send the device's stored Bluetooth address with its request and keep showing the same localized Help-A-Friend messages for each failure. Otherwise users get no working help request and no meaningful explanation when it fails.

Today the view model sends an empty RegisterBluetoothAddressRequest through core.ProcessRequest and expects a RegisterBluetoothAddressResponse. A failed response is reported on screen and the popup stays open; only success reaches the navigation. When a DigitalKeyException arrives, the switch on GetEnumErrorCode maps HELPFRIEND_BLUETOOTH_GAVE_UP, HELPFRIEND_CALL_FAILED, HELPFRIEND_CALL_DID_NOT_START and HELPFRIEND_CALL_FOLDED to matching SharedResource texts and sets both StatusText and DescriptionText. The updated library no longer uses those Help-A-Friend names, and its registration request now expects the Bluetooth address to be passed in.

I plan to switch to the library's register-and-set-up-server request, which takes the address as an argument. I will read the address from core.Settings with GetCoreSetting<string>(AssistedLivingSettingTypes.DeviceBluetoothAddress), which needs a using for DalviDex.AssistedLiving.Settings. The response type and the success/failure handling stay the same. For the errors I keep each case's text and map the codes one to one: BluetoothDeviceNotFound shows the gave-up text, BluetoothConnectionFailed the call-failed text, BluetoothCommandTimeout the did-not-start text, and BluetoothConnectionLost the folded text. The default branch is unchanged. I could collapse the cases into one generic message, but that would lose the distinctions users see now.

Several things still need a look. It is unclear what GetCoreSetting returns when no address has been stored yet. If it returns null or an empty string, the request may fail in a new way rather than reach the friendly error path. The view model whose catch filter lists the same four codes must be updated in the same pass, or the exceptions escape its handler. Tests should check that the request carries the stored address, and that each of the four codes produces its specific localized text in both StatusText and DescriptionText.